Several AST node types, including SqlStructBody, can only be built through a filler-based constructor that skips validation. Other code in the AST library needs to create these nodes with member validation, both with and without a source location. Without that, nodes are built unchecked or the call sites have to repeat the check themselves.

Right now SqlStructBody has a protected constructor that takes fieldName, colon, dataType, notNull and comment plus an int __filler. According to its doc comment, it skips validation and is meant for deserialization. What is missing is an internal way to construct the node that runs MemberValidation on the required member, dataType, first, and a second form that also takes a LocationInfo by ref. I want to follow the pattern used across the sibling node types (SqlArgument, SqlTypeListItem, SqlParameterList and others). The plain constructor chains to the filler constructor with 0. The located one chains to the ref-LocationInfo constructor. In both, MemberValidation(dataType) is evaluated inside a conditional on the first argument, so it runs before the base constructor does. That keeps the validation inside the constructor chain without adding a body.

Edge case: when validation returns false, fieldName becomes default. That case is probably unreachable in practice, since MemberValidation likely throws on a null dataType. The optional members are not validated. I still need to confirm that a protected constructor taking ref LocationInfo first exists with the matching parameter order. A test should check that a null dataType is rejected and that a supplied location is kept.